Two pieces of game behaviour have no test coverage today. The first is a spectator who joins a remote practice match: they should be able to fly freely and step forward and backward through the fighters, orbiting each one. The second is the tutorial's fireworks. They should stay off until a fighter walks into the activator, play at that point, and then never fire again. These are easy to break without noticing, so both need regression tests.

Right now the tutorial builds the Fireworks particle system under the ParticleActivator trigger with default settings. That probably means it plays on awake, so the fireworks would already be going before anyone touches the trigger, and a test of activation would prove nothing. I'll set the main module's playOnAwake to false where the scene is built, then assert in the tutorial test that it is not playing, teleport the demo fighter onto the activator, wait briefly, and assert it is playing. I'll also assert that the ParticleActivator component is gone, which pins down the one-shot behaviour. The activator's self-removal is checked by that same assertion.

For the spectator I need a remote join that lands in practice as a spectator while the host creates a player. The test harness's "remote" command can take an optional fourth word "player" that sets RemoteHostCreatesPlayer; the network side of that still needs wiring. The test presses fly forward for half a second and expects roughly 5 units per second of z travel, with a 2.5–3.5 band to tolerate frame timing. Then it cycles next/next/previous/previous and checks the exact orbit offset (0, 2, -6) from fighter 0, fighter 1 and then the last fighter. That covers wrap-around when going backwards. It assumes FindObjectsOfType returns fighters in the same order the spectator cycles them, which I should confirm.